The aspect correction code in AspectCorrector, and the health-bar update in CarScript, are full of redundant float casts. They clutter the arithmetic and draw redundant-cast warnings from the tooling. I want these expressions tidied so they read plainly while producing exactly the same values as today.

In the _XCorrection branch, AspectCorrector casts both components of baseAspectRatio to float. It also casts Screen.width and Screen.height, and wraps orthographicSize*4f/3f in a float cast even though the 4f literal already makes it float. The risk in removing casts is integer division. Screen.width and Screen.height are ints, so I keep the cast on the numerator. That alone promotes the division to float, and the one on the denominator can go. For baseAspectRatio, dropping both casts is only safe if its components are already floats, as they would be in a Vector2. I need to confirm its declared type before touching it, because an integer type would silently truncate vExpectedRatio.

The same tidy-up applies in CarScript. There the outer cast on mfHealth / 100 is applied after the division, so removing it cannot change the value assigned to _AudioBar._Completion. Any check should confirm that vExpectedRatio, vScreenRatio and vWidthTOTAL are unchanged for a non-integer ratio, for example a 16:9 screen against a 4:3 base.